On the level finish screen after a win, the buttons (and the rate-us prompt) appear before the winnings are given, so they show up while the coins are still counting up or the car won is still being shown. The winnings should be given first, with the buttons only after. Also, when the time-and-stars animation is skipped, the complete view and the time should still show, just without the stars.

Right now the Fkr prepareForShowing saves the base workflow and wraps it. The base workflow shows the complete or failed view, refreshes the timers, shows the stars on a win, and then ends with showButtonsAndRateUs. The winnings (giveCar or giveCoins via won.fold) are chained after all of that, so they always come after the buttons. When skipTimeAndStarsAnimation is set, the saved workflow is replaced by an already finished future, so no result view and no time are shown at all. Adding more steps after the saved workflow can't fix the order, because the buttons sit inside it.

So I'll pull the result part out of the base workflow into a protected showResult(data), and have the base workflow call showResult and then showButtonsAndRateUs. The Fkr workflow then builds its own chain: either showResult(data.levelCompleteData), or on skip showCompleteScreen plus refreshTimers with no stars, then the winnings, then showButtonsAndRateUs. The base behaviour for normal levels stays the same. A test should check that the buttons come after the winnings finish in both paths, and that the skip path shows the time but not the stars.